Callers of CodeClearStack and CodeAllocateStack in the x86 code generator must always pass the codegen-stack flag, even though most callers want it off. That adds noise and invites mistakes. The flag should be optional and default to not recording the change in the codegen stack.

Right now CodeClearStack(int iSizeStackFrame, bool bCodegenStack) and CodeAllocateStack(int iSizeStackFrame, bool bCodegeStack) both require the boolean. Each returns early when the frame size is 0, and otherwise the flag presumably decides whether the stack adjustment is also tracked, the way RecordCodeGenStack is used nearby. Callers that only want to adjust ESP still have to spell out false. I'll give both parameters a default of false instead of adding separate overloads. Overloads would duplicate the method and could become ambiguous later. A default keeps existing two-argument calls compiling unchanged.

Optional parameters are baked in at the call site, so any caller compiled against the old signature still passes its value explicitly. Behaviour only changes for calls that now leave the flag out. I'll simplify the callers that pass false; those edits sit outside these methods. A test should confirm that a one-argument call emits the same code and stack accounting as passing false, and that passing true still records the change.